In the RGB dimmer group form, the room and icon combo boxes are assumed to always have a selection. If the room combo box is empty or has nothing selected, clicking to edit the room crashes with a null reference. Saving the group with no room or icon selected crashes the same way. The room dialogs opened from this form are also never released after they close. The form should tolerate an empty selection: editing should do nothing, and saving should keep the group's existing room and icon. Each room dialog should be cleaned up once it is closed.

Right now the edit-room handler casts cmbRooms.SelectedItem to CmbObject and reads Index before it checks anything. When SelectedItem is null, the cast passes and reading Index throws. The save path has the same problem. It casts both cmbRooms.SelectedItem and cmbIcon.SelectedItem directly, and a comment there simply assumes both are selected. That assumption fails whenever a combo box is empty or its selection has been cleared, for example after FillRooms refills the items. Two other forms have the same edit-room check, and I am making the same null guard there so the three behave alike.

For the edit handler, I put a null check ahead of the existing `Index != 0` condition, so a missing selection skips the dialog just as room 0 does. For save, I considered blocking it with a validation message. I prefer that a missing selection leaves RgbDimmerGroup.Room and RgbDimmerGroup.Icon as they are, using an `as` cast and falling back to the current value. That needs no new UI and does not overwrite existing data. One caveat: for a brand-new group the fallback is whatever default the group starts with, and I should check that this default is acceptable.

FormRoom is opened with ShowDialog and then dropped. Modal forms are not disposed when they close, so I dispose them explicitly. In the add-room path, the code reads frmRoom.NewDevice both to decide whether to return and later to reselect the new room by matching Load against each item's Index. I copy NewDevice into a local before disposing and use that local afterwards. A using block would also work, but the local keeps the later loop clear of the disposed form. I am only changing this file's two handlers here. The dialogs opened by the other two forms should get the same look later.

Tests should cover four cases. Editing with no room selected does not throw and opens no dialog. Saving with no room or icon selected keeps the group's previous values. Saving with selections still writes their Index. Adding a room still selects the new entry by its Load.